Several local variables in the upload code have names that say something other than what they hold. In the upload planner, a list of per-file plans is called `fileSlots`. Elsewhere, a query of both uploaded and failed records is named as if it held only uploaded ones. Readers get misled by these names. Rename them so each name matches its contents, with no change in behaviour.

In UploadPlanner, the list built from visibleFiles is named fileSlots. It actually holds one FileUploadPlan per visible file, filled from BuildFilePlan, and each plan carries its own Slots. The name makes lines like `fileSlots.Select(f => f.Slots[index])` read as slots of slots. It also makes it look as if the HasReady count, the MetadataStatus count and the UploadPlan constructor argument take raw slots, when they take file plans. I'm renaming it to filePlans so it matches the element type. The local inside the summary loop stays `slots`, because there it really is the per-target slot list passed to Summarize.

The same cleanup covers neighbouring code. In the orchestrator's finished-toast method, `uploaded` holds both Uploaded and Failed records, so it becomes endedRecords. In the overview builder, `FileNotDismissed` returns true only for a Failed slot whose failure is still undismissed, so it becomes HasUndismissedFailure. In LocalRunService, `paths` collects run ids, so it becomes cancelledRunIds, and the loop variable becomes runId. These are pure renames of locals and local functions, so the public surface and the order of results stay the same. No new test is needed. The existing planner and overview tests should still pass unchanged, which confirms that counts, summaries and notifications behave exactly as before. I'll make sure the build shows no leftover references to the old names.